The names of the gradient options are confusing for users. The blending type called "Gradient" is a gradient type named after its own category. The centre-point options "BowTopCenter", "BowTopBelow", "StretchBottom" and "StretchTop" don't say where the colour change ends up bunched. The options should be renamed to Smooth, Low, High, MidLow and MidHigh, and the rendering behaviour must stay exactly the same.

This view code switches on ColorGradient.GradientTypes and ColorGradient.CenterPoint. The smooth blend, which also serves as the default path, is labelled Gradient. The four centre-point curves are labelled after shapes. BowTopCenter applies sqrt(1 - (1 - d)^2). BowTopBelow applies 1 - sqrt(1 - d^2). StretchBottom adds sin(d·π)·0.25. StretchTop subtracts it. I rename the enum members and keep every formula untouched. So Low maps to the curve BowTopCenter had, High to BowTopBelow's, MidLow to StretchBottom's and MidHigh to StretchTop's. The Segmented case and the default fallthrough keep their places. I keep the existing mapping rather than reordering formulas to fit the new names, because swapping a formula would silently change how saved gradients render.

The enum declarations in ColorGradient have to change too, along with any editor UI, serialization or settings that refer to these members by name. If saved data stores names instead of numeric values, it probably needs a compatibility mapping. That needs a look. A test should check that each renamed centre point still produces the same reshaped distance at a few sample fractions, such as 0, 0.5 and 1. It should also check that Smooth still takes the blending path and the min/max branch that Gradient used to reach.